When a level starts with hydrogen auto-refill on, the tank is only topped up from the reserve if the reserve is larger than the whole tank's capacity. A player with a partly full tank and a smaller reserve that could still cover the gap is treated as if the reserve were too low. The reserve should top the tank up whenever it holds more than the amount actually missing.

In RigidController, when the challenge launches with hAutoRefill equal to 1, the code compares TotalHydrogen against hTankCapacity. Yet the amount it then moves is hTankCapacity minus HydrogenLeft, and it takes that from TotalHydrogen. So the check and the deduction disagree. A reserve of 50 with a tank at 80 out of 100 could pay for the 20-unit top-up, but it fails the test against the full capacity. The fix is to compare the reserve against that same difference, kept inside checked like the neighbouring arithmetic. I'll reuse the expression rather than restructure the branch. Because the comparison stays strict, a reserve exactly equal to the shortfall still falls through to the else branch, and that branch's behaviour still needs a look.

The existing J19 level-start test set HydrogenLeft to 40 and relied on a large reserve, so it never reached this case. I'll change it to start with 80 left and 50 in reserve. It should then assert that the tank ends at 100 and the reserve drops to 30. That pins down the partial-reserve path, while the test's other level-start checks stay as they are.